In the plan base list startup check that runs only for the 永胜 client, the local holding the result of CreatProductBillColorSize is named TableIsNull. The name misreads the condition, which fires when the DataSet is null or has tables. Give it an accurate name so the check reads correctly, with no change in behaviour.

Today, when Global.SoftClientName is "永胜", the code calls mdataLayer.CreatProductBillColorSize(productBillID) and stores the DataSet in a local called TableIsNull. It then shows the error box when that value is null or when Tables.Count is not zero. So the name suggests the opposite of the error path: a non-empty result is what triggers the message. The nearby comment already states the real condition, but a reader skimming the `if` sees "TableIsNull" and easily gets it wrong.

I am only renaming the local to createResult, which describes where the value comes from and claims nothing about its state. The condition, the MsgBox text and the close behaviour stay exactly as they are. Whether a non-empty DataSet should really count as failure is not mine to change here. Because the variable is local, nothing else in the project needs touching. A test would only have to confirm the same outcomes: the message appears for a null result and for a DataSet with tables, and does not appear for an empty one.